When a reseller or other non-host user saves the authentication settings page (choosing the sign-in method and its values, such as an AD domain controller), the change lands on the shared records and so also changes what the host administrator sees and uses. The second-factor page already keeps a user's choices apart from the host's. The authentication settings page should do the same: each user's method choice and values stay their own, and the host's settings stay untouched.

Settings are read by taking every AuthSetting record with OwnerId 0 and swapping in the current user's own record for the same SystemName when one exists. The 2FA save path already respects this. Before saving, it zeroes AuthSettingId unless the record already belongs to Me, then sets OwnerId to Me, so the shared record is left alone. SaveAuthenticationSettings skips that step. It sets IsActive and SettingValues on whatever record it was handed and saves it directly. For a user with no records of their own, that rewrites the OwnerId-0 records that the host reads.

I could copy the three lines into the second action. I would rather move them into one private Save(AuthSettingModel) and call it from both places, so the ownership rule sits in one spot and cannot drift again. The loop in SaveAuthenticationSettings saves every method, not only the chosen one, because IsActive changes on all of them. So the user ends up with a full set of their own records. A method they already own keeps its id. A shared one is saved with id 0, which BackendStore.Save probably treats as a new record; I still need to confirm that. The `setting == chosen` reference check runs before Save mutates the object, so it is unaffected.

SetItem currently copies ItemMetaData from the host's item into a new per-user ConfigurationItem. That seems wrong, because the host's items are meant to hold each setting's choices and default. A user's item should probably carry only its value, so it can't freeze a stale copy of the choices. I need to check that readers take the metadata from Host's item. The test logs in as user 2 and posts SaveAuthenticationSettings with AuthType ADUser and a domain controller. It should see that value for the user, and not see it once back as the host.